Several methods in the data provider declare a local as null and assign it on the next line. The clutter makes simple code harder to read. The wanted result is each such local declared and initialised in one statement, with behaviour left exactly as it is now.

In the method that copies an online variable into the result list, `copy` is declared null and then assigned a `new ZenonOnlineVariable(obj)`. `GetData` does the same thing with its `List<ZenonOnlineVariable>`. Neither null is ever read, so the extra statements do nothing. The same cleanup is happening across the service at the same time: in `UpdatedOnlineVariables`, `CreateDataSource`, the Start/Stop catch blocks and the equipment model builders. This file should match them.

I merge each declaration with its first assignment. I keep the explicit type rather than switching to `var`, because that matches how the neighbouring code reads. Nothing about order or side effects changes. The cookie is still stamped from `model.UpdateCookie` before the copy is added, and `keyExpressionFound` is still reset after the list is created. The existing tests for copying and querying should pass unchanged, since the behaviour is identical. A quick check that returned copies carry the update cookie is all the coverage this needs.